Once an operator signs in, the screens cannot look up a product by its number. They also cannot look up a product's workflow, meaning the nodes and the operators assigned to each node. The product list is loaded today, but it only goes into the account store. The products' workflows are never loaded at all, so command screens that need a product's name, its workflow type, or which operators handle a given node get empty answers. Products and their workflows should both be available for lookup after the product load finishes.

Right now ProductInfoDataCenter queries the pubL.2.2 products and maps the rows into ProductData. It puts them in AccountDC.Ins.ProductDatas and Prodc, then raises OnProductInfoRecevied with ok and a text that depends on ok. DataToNoMap never gets the products, and nothing requests the workflows. That is why GetProductInfoByNo and the workflow lookups have nothing to answer from.

My plan is to hand the raw rows to DataToNoMap.SetProducts inside the success branch. Then, still inside that callback, I query pubL.2.7 through a new request DTO that carries only the common context, and pass the flows to SetWorkFlows. I chain the second query rather than firing it in parallel, so that the "loaded" event fires only after the workflows arrive. Callers that wait on the event will then see both. If the workflow query fails, I log the error and still report success, because the products themselves did load and a missing workflow shouldn't block sign-in. Since the success path returns early, the remaining Invoke only runs on failure, so its message can always be the failure text.

A test should sign in, run the initializers, and check three things: that a product name resolves, that a product's workflow_type is right, and that the "product-node" key returns the expected operator list.